Several view files fail to build cleanly because of how the `DAPStrings` alias for the localized string resources is declared. Every `DAPStrings` reference in this thumbnail layout base class should resolve, without ambiguity, to the same `DAPStrings.Properties` resources as before, with no change in what the UI shows.

This file declares `using DAPStrings = DAPStrings.Properties;` at compilation-unit level, next to the ordinary usings. The alias name is the same as the root namespace `DAPStrings`, which probably lives in the global namespace. At the top of a file, an alias and a global-namespace member with the same name clash, and the compiler probably reports that conflict wherever the alias is used. I could rename the alias, but then every `DAPStrings.` reference in the file would need editing. Moving the same alias inside `namespace Selnevel.Jalletor.App.View.View.Thumbnail.Layout` is smaller. There it lives in the namespace body's scope and shadows the outer name instead of clashing with it. Its target `DAPStrings.Properties` is still looked up from the enclosing scope, so it points at the same place.

The context menu layout files have the same alias and need the same move. The tool palette file has a related ambiguity around `Properties`/`Resources`, probably best settled by qualifying the lens image lookups. The test is mainly that the project compiles and that the localized strings in this class still come from `DAPStrings.Properties`.